When a nurse signature image is uploaded, the file name uses a 12-hour clock. Morning and afternoon uploads can then produce the same name. The service proxy used in the per-patient sync loop is also never explicitly closed. Signature file names should be unique across the whole day, and the connection should be released when the sync finishes.

The signature file name is built as "signature_" plus the current user's ID plus a timestamp formatted "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 give the same string. That can cause name collisions on the server, and it leaves the names ambiguous when sorting. Switching to "HH" gives a 24-hour value and keeps the digit layout the same. This is smaller than adding a "tt" designator or a GUID and is enough for the collision case.

Separately, `proxy` is created and used inside the `using (AURContext db ...)` block but is never closed, so the channel stays open until it is collected. I close it right after the `foreach (var p in patients)` loop, inside the using block. This matches the `client.Close()` calls being added after the other service calls.

One edge case: if a call throws, the `catch (FaultException e)` path skips the Close, so the faulted proxy still needs a look, probably with an Abort. A test should check that a signature name produced at an afternoon hour contains 12–23 in the hour position.